The element-construction helpers for cash transactions and bank entry reconciliations resolve their target slot through oddly named, loosely typed helpers; the reconciliation one is even named for bank entries. Each element type should use its own clearly named pointer helper, matching the module-wide naming cleanup, with no change in behaviour.

Right now ConstructCashTransactionAt and ConstructBankEntryReconciliationAt pass _Ptr through GetVoidPointerCashTransaction or GetVoidPointerBankEntry. The result goes to AllocateAt(4u, …), and the 4-byte value read through CopyCashTransactionPtr or CopyBankEntryReconciliationPtr is stored there. GetVoidPointerBankEntry handling a BankEntryReconciliation** is misleading. The "void pointer" naming also doesn't fit the typed pointer-to-pointer helpers used elsewhere in the module, where similar slot helpers are moving to Identity… and Pass…Cursor names. I'll switch each function to a per-type Load…Ptr helper so it sits next to its matching Copy…Ptr helper. Keeping one shared untyped helper would leave the type confusion in place.

The new helper has to be a pure pass-through. That way the slot address and the stored value stay exactly as they are. Any other callers of the old GetVoidPointer… helpers still need a look, and the old helpers can go if nothing else uses them. A test should construct one element of each type into a known slot and check that the slot then holds the source pointer value.